The story begin page lists my friends first, then random helper characters. Friends can also turn up again among those random helpers, so the same person appears twice and takes a helper slot. Random helpers should leave friends out, with NPC helpers filling any empty slots.

StoryRndUsersRefresh fills the begin page's two helper slots from other accounts and tops up with the data's NPC helpers (npc001 here) when there are too few. Nothing in the existing test shows it excluding friends, so a friend probably competes for a slot alongside strangers. Since the page already lists friends first, the fix belongs in the server's pick: skip any account that is a friend of the caller before choosing. The NPC fill then covers the gap naturally. I still need to check how the server defines a friend. The test uses a mutual follow, so the filter should at least cover that case.

The test should sign up Joe, switch back to my account with FriendTests.As, and make the two of us follow each other under the server lock. It should also add the stranger Helper (seq 900). It then checks that the helpers are still 900 followed by an NPC with user_seq -1 and nickname npc001. That pins both that the friend is skipped and that the NPC fill-in still works.